Malformed or unexpectedly short scan results can crash the scan screen, and a crash part-way through logging can leave the code log file held open. A "DX:" payload is validated by fixed character offsets, so a short one throws and the version tag is read from the wrong place. On startup the saved zoom value is drawn, but the zoom step state is not updated to match, so later zooming starts from the wrong level. The options menu swap also runs even when the right-hand item is not the options item. Scanning should degrade gracefully and keep log files usable.

The "DX:" branch checks the payload against "SS.VOTE.A.20070115" with Substring(3) and then Substring(6). That handles "DX:" and "MR*DX:", but a short "DX:" string such as one with two characters after the colon makes Substring(6) throw. A plain "DX:" string with three extra characters before the tag would also be wrongly accepted by the offset-6 check. Both prefixes end at the first colon, so I'll compare the text after IndexOf(':') + 1. That covers both forms with one check and cannot run past the end.

Further down the same method, strResult.Substring(2) throws when the result is shorter than two characters. strResult.Substring(1) in the "AD:" test throws when the remainder is empty. Clamping with Math.Min(2, strResult.Length) and guarding the second test with Length > 0 keeps a short result on the normal path. It will simply not match "AD:".

The logging code is the other weak spot. In the "SY:" block the writer is opened and then Substring(11, strResult.Length - 13) runs. With Length > 11 as the only guard, a 12-character result gives a negative length and throws with sw still open. I'll wrap the write in try/finally so Close always runs. That does not stop the exception itself, but it stops the file from staying locked. In the "FW:" block, sCodeInfo.Substring(6, sCodeInfo.Length - 8) is built after the writer opens. Building the message first means a bad sCodeInfo fails before the log file is touched. The collection and deletion code elsewhere uses the same ordering idea, where the focused index is read before the file is recreated. I'd rather keep one pattern than add try/finally everywhere.

On startup the non-default branch calls ZoomDisplay(AppSet.ZoomValue) but leaves iCurrentStep unchanged. Zoom in and out then work from a stale step. Setting iCurrentStep from AppSet.ZoomValue, passing it to ZoomDisplay, and calling ChangeRoom keeps the state and the display together. ChangeRoom probably also updates the zoom menu, and I still need to confirm it has no side effect that assumes the default branch. In the menu loop, the "选项" item is swapped for menuItemRight unconditionally. I'll add the condition that menuItemRight.Text is also "选项", so a differently labelled right item is not swapped in. I need to check where menuItemRight's text is changed to be sure this is the intended case.

Tests should feed the scan handler the edge inputs and assert no exception escapes. Those are "DX:" with a very short payload, "MR*DX:" and "DX:" with the exact tag, "DX:" with a prefixed tag that must be rejected, and a result of length one or zero reaching the Substring(2) step. For logging, a 12-character "FT" result and a short sCodeInfo should leave the code log file closed and unchanged, so a later write succeeds. A zoom test should start with a non-default ZoomValue and check that iCurrentStep matches it after load.